Only two fighters, Ember and Tide, can be picked today, but the project ships skill scripts for many more characters and none of them can be played. The whole roster should be selectable: sixteen fighters, each with three working skills, its own sounds and effects, and any extra animation states its scripts expect. The special opponents that the AI controls are among them. Ember and Tide should also get the sounds their scripts call for. Every fighter should be able to use all three skills in a match without logging errors, and this matters because the menu indexes fighters by position.

Right now `Names` lists only Ember and Tide, and `Prefabs()` builds those two when the cache is empty or holds a destroyed entry. Each skill clip is made with `Anim(..., false, ...)`, and the closing `ReturnIdleAfterUseSkill` event is written out by hand at the clip's full length. `Fighter` takes an optional `controller` type and a `health` value. It never sets a tag, and it adds only the common clips plus three skill clips. `Projectile` always adds a plain `SkillObjectOnePiece`. None of this is enough for the rest of the project's scripts. Several of them switch into loop, finish or run states that need more clips on the animator. Some need projectiles of a subclass such as `SkillObjectOnepieceOneHit`. Some, probably the defend logic that calls `ChangeTag`, care about the object's tag.

I'll keep the new fighters in a second partial `Roster` file so this one stays about the shared builders and the first two characters. `Names` and `Prefabs()` must list the sixteen fighters in the same order. The menu stores `playerIndex` and `enemyIndex` as integers, so a mismatch would spawn the wrong prefab under a name.

For the clips, a `Use` helper in `Build` appends `ReturnIdleAfterUseSkill` at the clip's length. That removes the repeated tail from every skill and keeps Ember and Tide consistent with the new fighters. Loop clips and clips that hand off to another state keep using plain `Anim`, because ending them in idle would cut their scripts short. Ember's Skill2 gains a `MakeSkillFire` event and Tide's Skill1 gains `MakeWaterSound`. They get `SoundEffectHelper` and `OPSoundHelper` to receive those events, and Ember gets a `RayDebugger` with a 0.4 length.

`Fighter` gains a `tag` argument (default "Player") and a trailing `params AnimationClip[] more` that are added to the animator after the standard clips. Because `more` is params after optional arguments, callers have to pass the controller and tag positionally, as null and "Player", whenever they add extra clips. That is slightly awkward but keeps one builder. I'm dropping the `health` parameter and fixing health at 100. Any caller that still passes a health value needs a look. I'm also giving the AI `minX` and `maxX` of -1.9 and 1.9 so it stays on the stage.

`Projectile` gets an optional `type`. Since the type is only known at runtime, I can't use the generic `Add<T>`. Instead I'll call `AddComponent(type)` and cast to `SkillObjectOnePiece` to set the shared fields. That only works if every type passed in derives from it. Tide's WaterBall switches to the one-hit subclass. I'm also adding a `Curve<T>` helper in `Build` so clips can drive component fields over time, and a small `Point` helper for child transforms like ray origins.

The tests should go through every name. For each fighter, they start a training match, turn on `isTestSkillMode`, and place the two fighters close together. For normal fighters they press S, D and F. For special opponents, which have an `EnemyControler` and take no keys, they call `UseSkill` directly. Each check then requires that ": Skill1", ": Skill2" and ": Skill3" appear in the screen log and that no "[error]" line does. A few targeted tests should pin down specific mechanics. Fox's clone should hit exactly once, for 8 damage. Fang's multi-hit dash should reach `maxTimeCastAtk` hits and then land its last hit, for `(maxTimeCastAtk + 1) * atkDamage` total damage. A catch should shrink and hold its target, and the finish should restore it.